In the listing enrichment code, the out variables from the category and building-type lookups are named `c` and `d`. Those names tell the reader nothing, so the block is harder to read and review. Give them descriptive names and leave the behaviour exactly as it is.

The method fills in the French and English names for a listing in two places. When `CategorieInscription` is non-empty and found in `categories`, it copies `DescriptionFr` and `DescriptionEn` into `CategorieFr` and `CategorieEn`. When `BuildingType` is non-empty and found in `types`, it does the same into `TypeFr` and `TypeEn`. The lookup results are bound to `c` and `d`. Those read like loop counters, and `d` has no obvious link to a building type. I'll rename them `category` and `listingType`. I'm avoiding plain `type` because it is a keyword-like word in C# and reads badly.

This is a rename of two locals only. The conditions, the dictionaries and the assignments stay the same. A missing or empty code still leaves the names untouched, as the comment says. The names are scoped to the enclosing block, not just to their if-statements. I still need to confirm that the new names don't collide with anything declared earlier in the method. No other code is affected, and existing tests should pass as they are.